The faction page code and the game start handler carry leftover locals that nothing reads, including one commented as serving no purpose, plus a redundant string conversion. This produces compiler warnings and clutter. I want these removed with no change to how factions are read or joined.

In JoinFaction and ReadFaction, the first line copies Session["userID"].ToString() into userIdConnection, but both methods only use userIdxConnection, which comes from Session["IDX"]. The comment in JoinFaction even says the variable is unused. Request.Form["faction"] already returns a string, so calling ToString() on it adds nothing. I am deleting the dead locals and the extra conversion instead of wiring userIdConnection into some use, because the logic is keyed on IDX. There is one edge case. If Session["userID"] is null, the dead line currently throws before anything else runs. Once it is gone, ReadFaction falls through to its userIdxConnection == 0 check. I should confirm that callers do not rely on that exception.

The same cleanup applies in Start_Click in the other file. There, userIdx and encodeKey are never read, while userId and cryptKey stay. A test should check that the faction value chosen for an empty faction is unchanged. It should also check that the "order" branch still calls JoinFaction(1).